Some screens reach the domain under names it does not offer. Older game states ask for the current squad as `Squad`, and the leaderboard screen state asks for the leaderboard as `LeaderboardDO`. The unit details popup has no shared place where the roster screens can put the unit it should display. These screens should get what they need from the domain without each being rewritten.

Today the domain holds a `SquadCollectionDO` and exposes it, but nothing hands out the current squad on its own. The leaderboard is reachable only through `Leaderboard`. The older game states and the leaderboard screen state use other names, and renaming every caller is a bigger and riskier change than adding thin accessors. So I'll add a `Squad` property that returns `_squadCollectionDO.CurrentSquad` and a second property, `LeaderboardDO`, that returns the same `_leaderboardDO` field as `Leaderboard`. Both are plain read-throughs. `Squad` reads `CurrentSquad` on every call, so it follows whichever squad is current at that moment.

For the unit details popup I'll add a `CurrentUnitDetailDO` that holds a list of units. The roster screens fill it before opening the popup. The domain creates it in the same block that sets up the other domain objects, just after the squad collection, and exposes it as `CurrentUnitDetail`. The roster screens and the popup still need to be wired to write to it and read from it; those callers need a look.

A test should check three things after domain setup. `Squad` returns the same object as `SquadCollection.CurrentSquad`. `LeaderboardDO` and `Leaderboard` return the same instance. `CurrentUnitDetail` is not null and starts with an empty `Units` list.